The non-generic Evt class lets callers register and unregister typed listeners by forwarding to Evt<T..>, but typed events cannot be dispatched through it. That is inconsistent and makes typed events awkward to fire. Callers should be able to fire one- and two-argument typed events directly through Evt, as they already register and unregister them.

Evt already has static Register<T..> and Unregister<T..> overloads for one to four type parameters, and each one simply forwards to the matching Evt<T..>. There is nothing comparable for dispatch. A caller who registers with Evt.Register<float> or Evt.Register<NotificationType, bool> has to switch over to Evt<T..>.Dispatch to fire the event, and that asymmetry invites mistakes. The fix is to add Dispatch<T1> and Dispatch<T1, T2> forwarders in the same pattern, so that type inference picks the right Evt<T..> channel from the arguments. I also update the comment above the forwarders so it mentions dispatch. I am limiting this to one and two arguments, which probably covers the payloads in use, such as float, bool and (NotificationType, bool). Three- and four-argument dispatch can follow later.

One edge case is inference. Evt.Dispatch(name, 1) infers int, not float, so a listener registered as float would never hear it. Callers may need explicit type arguments. The call sites in NotificationMarkerView, NotificationMarkersController and PowerupButton move to explicit Register<...>/Unregister<...> calls so the channels match. Tests should check that a dispatch through Evt reaches a listener registered through Evt<T..>, and that a listener on a different type channel is not triggered.